The Event Manager sometimes accepts a Multi-Condition Event name that another Multi-Condition Event already uses. The uniqueness check compares the typed name only against the event tree's list, and that list leaves out the currently selected event. So a user can create a second event named the same as the selected one, differing only in case or surrounding spaces. Duplicate names make events hard to tell apart and can break lookups keyed by name. Every dialog that asks for a Multi-Condition Event name should reject any name already held by an existing Multi-Condition Event, the selected one included.

In three places the form shows a name dialog and, on OK, checks `EventMultiCondition_UCTree.EventList.ContainsKey(ToUpperAFT(FormValues.TXT_Name.Text.Trim))`. If the key is present it shows a "Choose a unique Multi-Condition Event name." message (capitalised "Unique ... Name" in the third place) and loops again. Otherwise it goes ahead. The keys of that list are built by upper-casing the trimmed name, so the check ignores case and outer whitespace. That part is sound. The gap is in which events the list holds: it skips the selected multi-condition event, so that event's name never shows up as taken.

The form already keeps every multi-condition event in `TransientEventMultiConditionListLocal`, and that collection does include the selected one. I will keep the fast `ContainsKey` lookup and, when it misses, walk the local collection's values, comparing `ToUpperAFT(Evt.Name)` against the same key. I could instead rebuild `EventList` so it keeps the selected event. But that list belongs to the tree control and is probably left out on purpose for its own reasons, so changing it could affect other behaviour. Scanning the local collection stays inside this form. The check is the same in all three places, so I will move it into one private helper, `EventNameExists`, that takes the raw text and trims it. That way the three call sites cannot drift apart. The doc comment on the helper refers to `ToUpperRENVEVIA` while the code calls `ToUpperAFT`. That naming is unclear, but I am keeping the existing function so the keys match what the list already uses.

On edge cases, I trim the typed name but compare the stored `Evt.Name` as-is. If stored names can carry outer spaces, those names would not match, so I should check how names get saved. The collection is small, so the linear scan costs nothing that matters. I also need to look at what the second and third dialogs do. If either one is a rename of the selected event, keeping its current name would now be rejected, and I should confirm that this is acceptable there.

A test should select a multi-condition event and then enter its name in a different case with extra spaces. The test should expect the uniqueness message and no new event. It should also confirm that a name found in `EventList` is still rejected and that a truly new name is accepted.